A few spots in the character simulation code are hard to read. Some local variables have unclear, jokey names: one holds the direction-corrected state name and another holds a small touch-area inset. Elsewhere the sun-position calculation casts a value to float when it probably doesn't need to. I'd like these tidied so the names say what the values mean and the needless noise goes away. Behaviour must not change at all: same state selection, same touch hit area, same sun position.

In the state-change logic, when the character has a TravelDirection other than None and a non-empty newstatename, the code asks SyrirenUtils.CorrectDirectionalName for a direction-specific variant. It stores the result in a local called "dingy". If the result is non-empty and characterdesc.GetState finds a matching state, the variant replaces newstatename. In the touch handler, a vector of (1, 1) called "shrinkbytrocks" is added to the character's position, and twice its value is taken off the size. This shrinks the hit rectangle by one unit on every side before Utils.IsWithinRect runs. Neither name says what the value is, so I'm renaming them to directionalName and shrink.

These are pure local renames. Each variable is used only inside its own block, so nothing outside the method depends on the names. I'll keep the control flow, the null and empty checks, and the 1.0f and 2.0f factors exactly as they are. That leaves the chosen state and the hit area unchanged.

In the period-of-day switch, the Dawn and Dusk cases cast SimulationTime.GetNormalisedPeriod() to float before using it in sunpos. I'm dropping the cast, but only if GetNormalisedPeriod already returns float. I still need to check that. If it returns double, the cast is doing a real narrowing conversion and has to stay, or the code won't compile. With a float return, sunpos is still 1 minus the normalised period at dawn, the period itself at dusk, 0 by day and 1 at night. Existing tests or a quick manual check should show the same results: directional state fallback, touch hits just inside the inset edge, and sun position at each period boundary.